Several generated-style C# sources still refer to framework types by the bare name `System`: `System.Object` casts in `DCMCalculatorXYZ`'s nested `SplineSolutionHolder` classes, and similar `System.Object`, `System.String` and `System.Exception` uses in the UV calculator and the admin server classes. Wherever another type or namespace called `System` is reachable from the enclosing namespace, such as `java.lang.System`, these references can bind to the wrong thing or fail to compile. Every framework reference should resolve to the .NET root namespace no matter what surrounds it, with no change in behaviour.

Right now `DCMCalculatorXYZ.SplineSolutionHolder` and its nested holder classes cast to `System.Object` in several places. The outer argument is cast in the null check, and the outer and holder arguments are cast before the `ObjectImpl.getClass` call. `this` is cast before `ObjectImpl.clone` and `ObjectImpl.jloToString`. Candidates are cast when they go into the `com.fenvovio.jgl.Array` collections through `@add` and `@remove`, and so are the boxed `java.lang.Integer` segment indices added to `missing`. All of these casts exist only to widen to the CLR root object type so the `ObjectImpl` helpers and the JGL containers accept the value.

The trouble is that `System.` is resolved relative to the enclosing namespaces and any imports before it falls back to the global one. This code lives among `com.*` namespaces and uses the Java-style runtime. `java.lang.System.currentTimeMillis` is called in one of the sibling files, so a `System` type is clearly in play in this codebase. If any namespace or type named `System` becomes visible from this class, `System.Object` either fails to compile or binds to something other than the framework type. Probably this has already happened, or is about to, as more Java-side types get pulled into scope. The other files show the same pattern with `System.String` locals and a `catch (System.Exception ...)`.

The fix is to anchor every framework reference at the root with the `global::` alias. I also weighed switching to the `object` and `string` keywords, since the method signatures here already use `object` and `string` as return types. That would work for Object and String, but not for `System.Exception`, which has no keyword. A using alias would leave the file depending on its imports again. Writing `global::System.` everywhere is one uniform rule that covers all three types across every file in the set, and it keeps the explicit casts readable as casts to the CLR root type.

Behaviour has to stay exactly the same. `(global::System.Object)outer == null` is still a reference comparison, so it still cannot be caught by any operator overload on the calculator type. The casts passed into `ObjectImpl.clone`, `getClass` and `jloToString` still choose the same overloads. The collection `@add` and `@remove` calls still get plain object references, so equality-based removal in the lookup path finds the same candidate. I must not touch `java.lang.System` references, which are meant to name the Java type, or the names of the `com.ms.vjsharp` and `com.fenvovio` namespaces themselves.

The same rewrite has to go through `DCMCalculatorUV`, which mirrors this class almost line for line, and through the admin server classes, including their `MemberwiseClone` and `ToString` temporaries and the shell-termination catch block. Other files beyond these probably carry the same bare `System.` prefix and still need a look so none are missed. A search for unqualified `System.` that excludes `java.lang.System` and `global::System` should find them.

For testing, the main thing is that the affected projects compile cleanly with no ambiguity errors. A regression test for this class should exercise the spline holder end to end. It should add candidates for several segments, ask for the missing segment indices, retrieve and remove a point by segment, and collect overlapped candidates for an interval. It should assert the same results as before, showing that the casts into the JGL containers still behave identically.